The menu viewer code that builds the HTML table from the mensa XML is cluttered with needless noise. Every attribute read calls ToString() on a value that is already a string, and the helper that HTML-encodes text declares a placeholder variable, assigns it, reassigns it, and only then returns it. This makes the long row-building lines harder to read and review, especially the five near-identical course loops. I want this code tidied so it reads plainly, with exactly the same HTML output, window title and menu matching as today.

The form loads the XML document and reads the nomeMensa attribute of the first struttura element for the window title. It then walks every menu element, compares descrizioneMenu against tipoMenuDaVisualizzare after trimming and upper-casing both, and for each matching menu emits week rows, day and meal headers, and five sub-tables for primi, secondi, contorni, frutta and dessert. Each attribute read has the form Attributes["..."].Value.ToString(). XmlAttribute.Value is already a string, so the ToString() call adds nothing and just returns the same string. It only lengthens lines that are already very long, particularly the AppendLine calls that concatenate codiceRicetta and descrizioneRicetta into table cells.

The getHtml helper sets ritorno to an empty string, overwrites it with System.Net.WebUtility.HtmlEncode(ingresso), and returns it. The initial assignment is dead, and the whole body is one expression. I will collapse it into a direct return of the HtmlEncode call. I am keeping getHtml as a method and not inlining WebUtility.HtmlEncode at each call site. The helper's name is used in ten places, it gives a single point where encoding behavior lives, and inlining would make the lines longer, which works against the goal.

I also considered a bigger refactor. The five course loops differ only in the node list and the loop variable, so a shared method that takes the list and writes the sub-table would remove a lot of duplication. That changes structure, though, and is more than this cleanup is meant to do. I will leave it for later and limit the work to removing redundant calls, so the change is easy to check line by line.

Behavior has to stay identical, so I thought through the edge cases. If an attribute is missing, Attributes["x"] returns null and .Value throws a NullReferenceException. That happens with or without ToString(), so nothing changes there. The same holds if SelectSingleNode("//struttura") finds nothing. An empty attribute value is still "", and HtmlEncode handles it the same way as before. ToString() on a string returns the same instance, so the trim and upper-case comparison of menu names is unaffected. The HtmlEncode call still receives the same argument and its result is still returned unchanged. I am leaving untouched the values that are concatenated into the HTML without getHtml, such as nomeSettimana, nomePasto and the name produced by getNomeIntero. This cleanup does not touch any of that.

No other file needs changing. The edits are local to the form's rendering method and the getHtml helper, and no signatures change. I should still search the project for any other callers of getHtml. The signature stays string in and string out, so they remain compatible either way.

A test should pin down that the generated HTML is byte-for-byte the same as before for a representative XML file. The file should have a struttura with a nomeMensa, at least two menu elements where one matches only after trimming and case folding, and multiple weeks, days and meals. Recipe codes and descriptions should include characters such as &, < and quotes, so that getHtml's encoding is checked. The window title string should also be asserted, and getHtml could get a direct unit test covering an empty string and a string that needs escaping.